The configurator crashes in two places. If a device's "device list" parameter has nothing to offer, building its property row throws, so the device cannot be shown in the grid. The "wrong value" and "don't leave empty" prompts in the property grid also throw when no form of the application is active. Both should behave normally: the row should appear without a default, and the prompts should open with the configurator window's title.

When the attributes for a device-list parameter are built, the code fills DevListAttr.ValueList and then always adds a DefaultValueAttribute from ValueList[0].Name. An empty list makes that index throw. The fix is to add the default only when ValueList.Count is above zero. An empty list then just means a row with no default, and the list attribute and its DefaultIndex are still added as before. I don't want to invent a placeholder default: there is no meaningful name to give it.

The prompt handler passes Form.ActiveForm.Text as the MessageBox caption. ActiveForm is null when the application has no active form, for example when the user has switched to another program, so the handler throws. The handler already holds FConfigForm, the form whose SetOldValueParam it calls, so its Text is the natural caption and is never null. I could null-check ActiveForm instead, but that would give a blank caption. The same Form.ActiveForm.Text pattern sits in the config form's unfilled-parameters save prompt, so I am changing that one too, to the form's own Text.

Tests should pin down two things. A device whose devicelist has no candidates must still show its grid row. The invalid-value and empty-value prompts must not depend on which form is active.